Each test class (PlayTests, SocialTests, MenuTests, FeatureTests) builds its own drag line to spell a word on the wheel, and the copies differ slightly. Spelling a word should be one shared action that every test uses, so the tests behave the same and fixes land in one place.

Right now PlayTests has a private Spell(GameDriver, string). It upper-cases the word, tracks used wheel letters with a bool array, and issues a "drag" line of EngineHost.Path entries. SocialTests returns a drag string instead and matches letters case-insensitively. MenuTests inlines the same loop but builds paths from the parent name plus the object name rather than EngineHost.Path. FeatureTests calls a Spell(game, word) too. These copies are near-duplicates that drift apart in how they compare case and build paths, so a word could spell differently depending on which test class runs it.

I'll put one Spell(string) method on GameDriver, since every caller already has a driver and ends in Do. It takes StumpLetter children from GameWindow.Instance.stump, upper-cases with ToUpperInvariant, and picks the first wheel letter whose Letter matches exactly and whose path is not already in the list, so a repeated letter uses a different wheel tile. This relies on StumpLetter.Letter being upper case, which is probably true given the exact comparisons in the existing copies, but it should be checked. GameDriver needs System.Linq for First. I'll delete PlayTests' private Spell and call aGame.Spell(aWord), and switch the other callers the same way. The existing tests, especially those that spell words with repeated letters or mixed case, should still pass.